The local handler that HomePage wires to the dialog's secondary and close buttons is named as if it closes the dialog. It actually cancels the close and starts a confirmation flow. The name misleads readers and should describe what the handler really does.

In HomePage the handler attached to both SecondaryButtonClick and CloseButtonClick is called closeDialog. Its body sets args.Cancel to true and fires off confirmCloseAsync, so the handler never closes anything itself. The comment above it says the confirm flow decides, and that restoreAndCloseDialog hides the dialog. A name like closeDialog also invites confusion with restoreAndCloseDialog. Someone reading the subscription lines could reasonably think the buttons close the dialog directly.

I'll rename the local function to onCloseRequested, which says it reacts to a request to close rather than carrying one out. That follows the usual "on..." convention for event handlers. Because it's a local function, only its declaration and the two subscriptions need updating. I should still check whether any unsubscription in the finally block or elsewhere in the method uses the old name. Behaviour doesn't change, so no new test is needed. Existing coverage of the confirm-on-close flow should still pass.